The Grasshopper plug-in tests only check the scripted path, and only partly. They open a document from a file and toggle the solver. Nothing checks that the plain "Grasshopper" command opens the editor window with its canvas, ribbon and standard menus, or that the window hides again. Nothing checks that the scripted Document SaveAs writes the file and retargets the document. The tests also load the plug-in afresh inside a single test, which is not what the host does. The wanted outcome is tests that cover these user-visible behaviours. The plug-in should be loaded once per process, as the host loads it.

Today the test class has one test, ScriptedCommandOpensADocumentAndSwitchesTheSolver. It builds its own Host.CommandRegistry and calls LoadAssembly on the plug-in assembly with a local StringWriter. It asserts that the log reports success. Then it saves a small document holding a Param_Number, opens it through "-Grasshopper Document Open", checks the canvas document and the persisted 4.25, and switches the solver off and back on.

I want a second test that drives the interactive command. A second test that also calls LoadAssembly would load the plug-in twice in one process, and the host never does that. Commands would probably be registered twice, or plug-in state would be set up twice. So I'm moving the registry and the load log into shared read-only fields, initialised once through a shared function that does the load. The existing test then takes its registry from the shared field and asserts on the shared PluginLog. This keeps the success check without tying it to whichever test runs first. I'm not going with a per-test reset of the registry, because the plug-in's global Grasshopper.Instances state would survive it anyway.

The new test runs "Grasshopper" and takes Grasshopper.Instances.DocumentEditor. Inside a Try it checks several things. The editor must be visible, and the active canvas's FindForm must be that same editor. The editor must contain exactly one GH_Ribbon, and its Tabs must not be empty. It must contain exactly one MenuStrip, whose first six item texts are File, Edit, View, Display, Solution, Help. I compare only the first six with Take so that extra menus added later do not break the test.

The Finally block runs "-Grasshopper Window Hide" and asserts that it succeeds. After the block I assert that the editor is no longer visible. That way a failed assertion does not leave a visible window that could disturb the other test sharing the process.

For SaveAs, I extend the existing scripted test rather than writing a new one. It already has an opened document on the canvas. I derive a copy path with Path.ChangeExtension(file, ".copy.gh") and run "-Grasshopper Document SaveAs" with it. Then I assert that the file exists and that canvas.Document.FilePath now equals the copy path. That last check pins down that SaveAs retargets the document, not just writes bytes. The Finally block must also delete the copy. Both paths sit in the temp folder and are unique per run through the Guid.

Edge cases: the paths are passed unquoted on the command line. That works as long as the temp path has no spaces, as it already must for the Open call. GH_Document.EnableSolutions is still restored in Finally. The tests now share one registry, so each test should leave the editor hidden and the solver enabled. Whether xUnit runs them in parallel within the class is worth a look; by default tests in one class run sequentially, so shared state should be fine.